In SucursalesController, the private repository field is named `testRepository` even though it holds a SucursalesRepository. The misleading name makes the controller harder to read and maintain. The field should carry a name that matches the branch (sucursales) data it serves, with no change in behavior.

The controller keeps a readonly field of type SucursalesRepository, sets it in the parameterless constructor, and awaits its Get() in the HttpGet action, which returns an IEnumerable<Test>. The field is called testRepository, probably a leftover from an earlier placeholder. It suggests a test double or some other repository, and that is misleading. I'll rename it to sucursalesRepository in the declaration, the constructor assignment, and the Get action. The field is private, so nothing outside this class can refer to it, and no other file needs to change.

I'm keeping the scope narrow on purpose. The return type still uses Test, and the local variable is still ListaTest. Renaming those would touch the model type and maybe other files, so they deserve their own look later. Behavior stays identical: the same repository is constructed and the same Get() result is returned. Any test that calls Get on the controller should still pass unchanged. A build will confirm that every reference is renamed.